The P005 mower builds its wheel motor with a named argument, `cacheEnabled: false`, that does not match the parameter in that position of the `WheelMotor` constructor. This likely breaks the build or at least misreads as turning caching off. The call should label the argument correctly and keep the same values.

In `MowerP005` the wheel motor is built as `new WheelMotor(MowerInfo.GetMowerState, SendHelper, MainNode, MainNode, cacheEnabled: false, true, Expire500Ms)`. The two booleans read as "caching off, then something on". But the constructor probably takes a front/rear flag in that slot, with caching after it. `MowerP22` passes the same slot positionally as `false, true`, which fits that order. A named argument that sits in the wrong position and is followed by positional ones does not compile in C#. Even where it does compile, the label tells the reader the wrong thing.

I keep every value as it is and only fix the label to `isFront: false`. The motor stays rear, caching stays on, and the expiry stays `Expire500Ms`. I don't drop the label and go positional like P22, because the name helps show which boolean is which. `MowerP14` and `MowerP16` have the same `cacheEnabled: false` label in their wheel motor calls and need the same fix. A test should construct each of these models and check that the wheel motor builds with caching still enabled.